The collection editors across the edit controls set their mode with a scattered set of names (Edit, Add, Full, Editing, View, ReadOnly and others) that do not match the framework's collection edit modes. The assignments and maintenance grids here should use the framework's editable mode, Insert, so they behave like the other editable collections.

Right now the designer code for this control sets both ceAssignments and ceMaintenance to CollectionEditMode.Edit. Elsewhere the same enum is used under many other names: MultipleRow, Add, Full, Editing, Remote, ReadOnly, Editable, View, ViewOnly, FullAutoAdd. That looks like several vocabularies grown in parallel. The framework's set probably comes down to None for read-only lists, Select for picking existing items, and Insert for grids where rows are created and edited. Both grids here hold rows the user creates, so Insert fits. Select and None would block adding rows.

The companion code file also sets these two grids to Edit right after Initialize(). That runtime value would override the designer's. So I'm changing it to Insert in the same pass, or the two would disagree. The other edit controls are being mapped the same way. I still need to check whether any code compares against the old names. A test should build the solution and confirm both grids still let the user add and edit rows.